Saving an item extra through InsUpdExtra drops its department id, its remark and its coupon-only flag, and it fails when the extra's sDesc is null. Saving must persist all three fields, escape quotes in the remark, and tolerate a missing description, so extras round-trip correctly.

Today the extra save path builds its SQL by replacing placeholders with member values. It covers things like iDefaultQty, the pack fields and the cook options, but not bByCouponOnly, iDeptId or sRemark. Those values never reach ItemExtrasPriceList. The sDesc escaping also calls Replace directly on Extra.sDesc, so an extra saved without a description throws. I plan to fill the three new placeholders in the same spot, writing the bool as "1"/"0" and passing the remark through EscapeSqlText, as sBonCookOptions already does. I still need to check that the INSERT and UPDATE statements actually carry those placeholders. For sDesc, I'll guard the undouble/double step with a null check and leave null as it is.

The test should update extra 1 with only flags, dept 10 and the remark "Bar's", with no sDesc. It should then read back iDeptId || ' ' || sRemark and expect "10 Bar's". That pins down both the apostrophe escaping and the null-description path. Separately, the coupon-type max-id query joins through Items.iParentItemId for no good reason. I'll query CouponTypes by iItemId directly.